The online search test for the web search source does not work under Mono. It waits for the source to become active and for a new-item event, but the source's own background threads never get that far, so the test only waits and then fails. Only the happy path is checked at all. The test should run on the test thread and still check how service matches become result items. It should also cover the error paths: a search with no matches, a rejected request, an unreachable service, and a source that is in error or turned off.

Today OnlineSearchTurnsMatchesIntoResultItems builds a WebSearchSource over a Connector pointing at the stub's search URL. It polls until the private mStatus reads "Active", hooks NewItemEvent to a ManualResetEventSlim, sets QueryString and calls ExecuteQuery, then waits up to 10000 ms for the event. Under Mono that never settles. Every thread the source starts (its init, the async completion and PollWorker) begins with PaletteMgr.SetThreadCulture, and PaletteMgr holds WPF fields, so those threads stop at their first line. The status never turns Active and the event never fires.

I don't want to fake the status and keep the async path, because the completion callback also runs through PaletteMgr. Instead I call the methods below that first line directly on the test thread. The test creates the service type, Autodesk.Private.WebSearchService.SearchService, with a URL, and calls searchContent with the request from the source's CreateSearchRequest. It then clears source.Results and hands the response's SearchResponse to ParseSearchResponse. This is what the threads would do, minus the culture call. The helper takes the URL as a parameter so I can pass conn.SearchServiceUrl, which is the value the code reads from its setting, or a deliberately bad address. A short comment above the tests should explain why they drive these methods themselves.

The group assertion compared each item's Group with source.Results.Group. That only shows the items agree with the collection, not that they land in the online group. I'll compare against the localized string instead, read through Autodesk.InfoCenter.LocalResources.GetString with the key STR_JALRANIX_ONLINE. A small Str helper keeps that readable. The title, category, icon name, Uri and timestamp checks stay as they are. After them I'll search again for "layer cube", which should match nothing, and expect a single item titled with STR_NO_RESULTS.

The error paths need their own test. First, a connector whose ClientInfo carries the user's identity without a readable UPI. The comment expects the service to answer with error 101, and ParseSearchResponse should turn that into exactly one item of ResultType.Error titled STR_JALRANIX_ONLINE_UNAVAILABLE. Whether the stub really produces that answer, and whether Connector already exposes ClientInfo, still needs a look; probably both need small changes elsewhere. Second, a service that cannot be reached: pointing the helper at port 1 on the loopback address should make the call throw a WebException, which ThrowsAny accepts along with subclasses. Third, once the source is in the Error or Disabled state, ExecuteQuery should return one error line titled STR_JALRANIX_ONLINE_ERROR or STR_JALRANIX_ONLINE_DISABLED.

For that last case I set mStatus through reflection, using FieldInfo with NonPublic | Instance, and parse the status name against the field's own enum type, so the test doesn't have to name the internal enum. It only relies on ExecuteQuery returning the results synchronously for those states. That seems to be how it reports a disabled source, but I'll confirm it doesn't start a thread in that branch.

The tests should pin down several things. A match becomes a web link in the localized online group, with the service's category, a content-type icon, its link and its date. An empty answer gives one "no results" line. Error 101 gives one "unavailable" error line. A network failure surfaces as a WebException from the call. The Error and Disabled states each give one error line of their own. No assertion should depend on timing, so the old waits go away entirely.